The capacity-correction lookup ignores the product series. When it pulls the indoor dry-bulb, outdoor wet-bulb and coefficient rows for a given capacity percentage and outdoor-unit type, rows from every series in the table come back together. When two series share a percentage and type, the interpolation can use another series' coefficients. The results are then wrong. The lookup should return only rows for the series being calculated, including when it falls back to the default outdoor type 0.

Inside the loop over jj and the capacity-percentage index ii, the code builds a format string. It selects INDR_Dbt, OutDR_Wbt and Coeff from table {0}, filtered only by ABL_Pct = {3} and OutDR_Type = {4}. It formats the string with ps_TblName, the converted temperatures, wst_ABL_Pct[ii] and pi_OutDR_Type. If that returns no rows, it retries with type 0. Nothing in the WHERE clause limits the query to a series, so rows from all series in the table mix into wdt_InTbl. That is the cause of the wrong coefficients.

I'll add a Series = {5} condition to the shared wst_sql template and pass the series as the sixth format argument in both string.Format calls. That way the first query and the type-0 retry filter the same way. I wrap ps_Series in StringAdd, which is probably the existing helper for producing a quoted SQL string literal. Inlining quotes by hand would break the convention used elsewhere in the file. The temperature arguments {1} and {2} stay as they are, still converted through ConvertDecimalSeparator. The template doesn't reference them, and the switch on jj still needs to be checked to see how it extends the query.

For edge cases: if a table has no Series column, this query will error. I need to confirm every ps_TblName passed here has one. An empty or unmatched series will now give rec == 0 on both attempts, where before it returned other series' data, so I should check how the code after the fallback handles an empty result. A test should pin down that, with two series sharing ABL_Pct and OutDR_Type, only the requested series' coefficients are read. It should also check that the type-0 fallback respects the series.